When "ignore existing" is unchecked, renaming files from a sheet range is refused every time. The existence check looks at the source file, which always exists, so even a rename to a free name fails. An existing target file also goes undetected. With the box unchecked, a rename to a free name should go through, and a rename onto an existing file should be refused.

In FormRenameFiles, the check that runs when CheckIgnoreExist is not checked tests File.Exists on Cells(0), the old path, but Directory.Exists on Cells(1), the new path. Because the old path exists by definition, the "新しいパスが存在する必要があります." message comes up for every row and the handler exits. A new path that names an existing file is never caught. The fix is to test Cells(1) in both halves, so that only the target decides. A second problem also matters for a plain in-place rename. After the moves, the folder cleanup walks lstDirs backwards and deletes each folder without recursion. If that list probably holds the source folder, a folder that still has other files in it makes Delete throw, and the outer Catch ends the handler. I will delete only folders that the moves left empty and leave folders that still hold entries.

The test sets up a.txt and c.txt, unchecks CheckIgnoreExist, and renames a.txt to b.txt in the same folder, answering Yes to the confirmation. It expects the closing "作業が終了しました." message, b.txt on disk, and c.txt untouched, which also covers the folder surviving. It then tries to rename c.txt onto b.txt. It expects exactly one dialog: the refusal message followed by the b.txt path.